Argument validation in the linear algebra classes goes through several overlapping helpers with different names and conventions. The complex-from-parts matrix should use the same shared dimension and index checks as the rest of the library, with no change in behaviour. Keeping this consistent simplifies maintenance.

This matrix is built from a real part and an optional imaginary part. The constructor throws ArgumentNullException for a null realPart. When imaginaryPart is present, it calls CheckDimensionsMatch on realPart with the names "realPart" and "imaginaryPart". IsElementWritable calls CheckRowIndex and CheckColumnIndex, then returns true only if the real part is writable and the imaginary part is either null or writable. Other classes in the namespace are moving to the common helper set: the short-named instance checks (YF, ZF) and ThrowHelper for product and size checks. Their names are unclear, but they are the shared entry points now, so I call them here and leave the surrounding logic alone.

The replacements must throw the same exception types with the same parameter names. It is probably worth confirming that the two-argument-name overload still reports "realPart" and "imaginaryPart", and that the row and column index helpers check the same bounds as before. A null imaginary part must still skip the dimension check. Tests should cover four cases: mismatched part dimensions throw; out-of-range row or column indices throw; writability with a null imaginary part depends only on the real part; and a read-only imaginary part makes the element non-writable.